Each time the reward page is set up again, the daily reset timer collects another copy of its callbacks. Timer events then fire several times, and the text toggling and refresh work is repeated. Re-running setup should leave exactly one set of handlers on the timer.

In the reward page's Setup, the code calls SetupTimer on _dailyResetTimer and then attaches handlers to OnTimeEmpty, OnTimeout and OnUpdateTime with AddListener. Nothing removes the handlers from an earlier call. A page that is set up more than once, probably on every reopen or refresh, stacks duplicate closures. Every timer event then runs each of them, including the one that hides _dailyLoginTimerText. I clear all three events with RemoveAllListeners right before re-adding. I could track and remove only my own delegates, but these closures capture fresh state on each call, and this component is the one that configures the timer. Clearing everything is simpler and matches the ownership.

The edge case is any other code that subscribes to these events on the same timer. That still needs a look, because clearing would drop its handlers. The mission-detail timers and the category scroll listener have the same stacking problem, so they get the same treatment. A test should call Setup twice and confirm that one timeout fires each handler only once.